The scale control that drives the barcode scan handshake no longer builds. Its device service, group and device variables are declared with the types from AutoScale.Business.Common.SystemClass, but the device configuration it reads from LoadDeviceXml and the groups it walks now use the barcode-print SystemClass types. The control should build again against those types, and the names Group and Device should be unambiguous. Runtime behaviour must not change: the same MMicroScale2412 lookup, the same BarcodeScanComplete and BucketOpenNo writes, and the same clearing of both signals while a scan is pending.

Right now the control keeps a field ds of type AutoScale.Business.Common.SystemClass.DeviceService, filled once from LoadDeviceXml.listDeviceServices by name "MMicroScale2412". In two places it pulls the BarcodeScanComplete and BucketOpenNo entries out of gg.listDevices as AutoScale.Business.Common.SystemClass.Device. The first place writes "1" plus a four-digit hex word for the bucket. The second, under WaitingScan, writes "0" to clear them. The element types of those lists probably now come from AutoScale.BarcodePrint.SystemClass, so the declared types no longer match and the assignments fail to compile.

The smallest fix is to retype these five declarations to the AutoScale.BarcodePrint.SystemClass equivalents. The file still imports AutoScale.Business.Common.SystemClass for other things, so I can't simply drop that using. Once the barcode-print namespace is in play, an unqualified Group or Device becomes ambiguous. I'll add aliases that pin Group and Device to the barcode-print types rather than qualify every use. I also need CustomControl for types the control uses. Replacing the whole import or moving the device classes back are the other options, and both would ripple into the other station and manual-scale files. Those are already being fixed for the same shift, for example the enum casts on OnLineManualScaleType, the MoreDeviceValue list and the Code property on print codes.

The edge cases stay exactly as they are. If no service is named MMicroScale2412, ds is still null and Loaded fails at its first use. If either device title is missing from the group, FirstOrDefault still yields null and the exception is caught and logged, so nothing is written. I am not touching that logic, only the declared types. I should also check that IO_Address and the other members used here exist with the same meaning on the barcode-print Device.

What a test should pin down is mostly that the project compiles and that the handshake writes are unchanged. Given a group with both devices, a scan result of 95 should still produce "1" on the scan-complete address and "005F" on the bucket address, and 7 should produce "0007". When WaitingScan is set, both addresses should be written back to "0".